The exchange-file export writes no main-material list (主要材料设备) for each unit. The importer does not read one either. Because of this, the major-material evaluation (主要材料评审) cannot compare tender and bid material prices between two of the program's own exports. Each unit's material summary should be exported and read back. A material priced differently in the bid should then be listed with its tender price and its bid price.

Right now ParseClItem lives among the unused parsers in this partial ParseService. It fills an older shape of ClItem: Price.Code, Price.Name, Price.ConstructionFactorPrice, Price.MarketPrice, Nums and Charge. Nothing calls it, so a unit's ZYCL materials never reach the model. That is why the evaluation has nothing to compare. I'll move the method out of this file into the live parser, rewrite it to fill ClItem's current fields (BH, MC, GG, DW, SQDJ, SHDJ, SL, JE, IsZgj), and call it per unit with a null-tolerant ZYCLSB. Each item's DJ should be its reviewed price when that is nonzero, otherwise its submitted price. I'll also update this file's summary so it stops listing materials. I'm not keeping a second copy in the old-model style, because nothing would use it.

On the export side, the workspace gatherer needs a second table, ClHz, holding each unit's summed material lines. The exporter then turns the rows for a unit into CLXX. If that table is missing, ZYCLSB stays null. The test should export a tender and a bid from the same project, with only the cement price changed (450 then 480). It should then check that the evaluation message names "0401031 水泥，招标450，投标480".